The documentation generator is full of bare numbers. COM parameter flags are tested as 1, 2, 4 and 8. Type kinds are passed to TLB.FindType, returned from gettype() and matched in the See Also switches as 3, 4, 5, 7 and 16. A reader has to lean on nearby comments to know that 8 means retval or that 16 means union, and a typo in one place would quietly break links or parameter attributes.

I want these written as named values, with the HTML and Visual Basic output staying exactly as it is now.

In the method page writer, each parameter's Flags is tested against raw bits. Bit 8 keeps the retval parameter out of the Visual Basic argument list, and the bracketed attribute text is built from bits 1 (in), 4 (lcid), 2 (out) and 8 (retval). The See Also section calls TLB.FindType with kinds 3, 5, 4, 16 and 7 in that order. It then switches on a.gettype() with the same numbers to choose the interfaces, aliases, structures, unions or enums link. The structure writer repeats the same pattern, and FindType itself compares its type argument against the same literals. The comments currently carry all the meaning. The code is correct today, but only by agreement between scattered numbers.

For the parameter flags I don't want to invent constants. The type library interop (LIB2USRLib) probably already exposes a ParamFlags enum with PARAMFLAG_FIN, PARAMFLAG_FOUT, PARAMFLAG_FLCID and PARAMFLAG_FRETVAL. Using it ties the tests to the COM definitions themselves. I need to confirm that those members carry 1, 2, 4 and 8, the values the current tests use. Flags is compared as an unsigned value, so each enum member gets a (uint) cast. The Flags==0 check that writes "none" has no named counterpart and stays as it is. With that in place the retval comment can talk about "the retval flag" instead of the number.

For the type kinds, the codes belong to this project, not to COM. The natural home is the Info base class that every gettype() override comes from. I'll give it a nested types enum with interf, structure, alias, enums and union set to exactly 3, 4, 5, 7 and 16. I'll add it if nothing like it exists yet. The gettype() overrides then return (int)Info.types.x, and FindType compares against (int)types.x.

I'm keeping ints rather than switching gettype() and FindType to return or take the enum. The kind parameter also accepts 0 for "any". MemberInfo probably answers with code 2, and this set doesn't name 2. Changing the signatures would ripple into every subclass and caller for no change in behaviour.

Edge cases: switch case labels must be compile-time constants. A cast of an enum member is one, so the See Also switch still compiles. The lookup order interface, alias, structure, union, enum decides which link wins when a name matches several kinds, and it must stay the same. If any enum value drifted from the old literal, FindType and the case labels would stop agreeing with gettype(), and links would silently disappear. So the numeric values matter more than the names. This file also needs a using for LIB2USRLib.

Everything else that uses these codes has to move at the same time, or mixed literals and names will hide mistakes. That means the gettype() overrides in the structure, alias and enum classes, the structure writer's See Also lookup and switch, and the comparisons inside FindType. UnionInfo and InterfaceInfo's gettype() probably need the same edit; I still need to check them. The comments that mention numbers get reworded to mention kinds.

As a test, I'd run a representative type library through the tool before and after, and compare the generated HTML byte for byte. The library should have retval, lcid and in/out parameters, and parameters and members whose types are interfaces, aliases, structures, unions and enums. That pins down the parameter attribute brackets, the Visual Basic signatures and every See Also link.